The chart style tables build many of their entries with a colour produced by a SchemeColor factory called m_n, passed -1. That name says nothing about what the colour is. Readers of the style code have to dig into SchemeColor to learn that these fill and line reference colours differ from the theme colours built a line earlier with CreateThemeColor. I want this factory to have a descriptive name in the style of the other SchemeColor factories, used everywhere it is called. The chart styles must produce exactly the same entries as today.

In this ChartStyle partial, several entries call SetStyleEntry with a theme text colour from SchemeColor.CreateThemeColor. They then overwrite _fillRef._color, _lnRef._color or both with SchemeColor.m_n(-1). The comments say these entries take their reference colour from that call instead of from a fixed theme colour. Later, ApplyLineProperties or a solid fill often uses SchemeThemeColors.PhColor for the entry's own shape properties, though one entry uses Light1 and one passes no line colour. So m_n(-1) probably builds a colour whose actual value the style or series supplies at render time, with -1 as the sentinel argument. The only problem is the name: m_n sits next to CreateThemeColor and tells the reader nothing.

I will rename the factory to CreateStyleColor. That matches the Create… convention already used on SchemeColor and describes what the colour stands for. I could add a well-named wrapper and leave m_n in place, but then there would be two entry points for the same colour and new code could go either way. A straight rename keeps one name. I am keeping the -1 argument exactly as it is at every call site, so the meaning of the sentinel does not change. This is purely a naming change.

The same pattern is repeated across many chart style classes in the namespace, and each one has its own entries with _fillRef and _lnRef overrides. Every one of them has to switch at the same time, or the build breaks wherever m_n is still called. The compiler will find direct callers. Anything that reaches the method by name through reflection or generated code would not be caught, so that still needs a search. One of the sibling files probably also needs an extra GrapeCity.Core import so its types resolve. Comments that mention m_n(-1) by name will be stale afterwards and should be checked when I touch each file.

Because behaviour must not change, a test should build each chart style before and after the rename and compare the generated entries. The key checks are the _fillRef and _lnRef colours on the overridden slots (entries 5 to 9 and 25 in this file) and their line widths and fills. The colour from the renamed factory with -1 should compare equal to what the old factory returned. The test should also confirm that shared slots, such as 5 and 6 pointing at one StyleEntry, still share a single instance.